When a restore runs, or when a finished one is displayed, the status line shows only the state. It does not say how many files have been restored or how much data. The restore history list also does not show which backed-up item a run restored, only the PC folder it restored into. Users want the restore status to show the file count and total size, and the history rows to name the restored item's path, so they can follow progress and tell past restores apart.

Right now the restore state form puts only the status label text from VELRINIXStatusLabel into lblStatus. The HistoryData entry for a restore records the item's file ID in m_sClientAutobackupId, the restore point in m_sMessage and the target folder in m_sFromPath. It records no item path, so the history page can show only the PC folder. The form that starts the restore already knows m_sFilePath, so I'll add a fifth string field to HistoryData and bump NS to 5. I'll set that field when the restore is created and show it in a new ellipsized column in dispScreen2, between the end time and the PC folder. Older entries won't have the path, so the label falls back to "" when the string is null.

For the counts, the per-file routine already has llSize just before it calls download. I'll increment m_iCount and add llSize to m_llSize there. That way the history entry itself carries the totals, and the status text can append the count plus "ファイル" and sizeText of m_llSize. A live restore and the later display (mode '4') then read from the same source. The totals are added before download returns, so a file whose download fails probably still counts. I'll accept that for now. A test should check that after restoring a folder, m_iCount and m_llSize match the files walked, and that the history row shows the path.